Button checks across the project are inconsistent. Some call sites pass a bare number, such as 4 for Shift in the explore-map reservation, and others pass several competing enums. One shared, named set of buttons should be used everywhere, so each check reads clearly and cannot quietly drift from what the input actually sets.

ExploreMapReservation.ReservationUpdate decides whether reservation mode is active. It checks the buttonsDown and buttonsUp masks from PlayerController's input with the literal 4. That value is the Shift bit: pressing it turns on canReservation on both this component and guiExploreMap, and releasing it turns them off. Meanwhile other files each use their own names, such as EButtonMask, EButton, EButtons and EPlayerButton. InputData is becoming the single place for button definitions, with a flags enum eButtons (Shift = 4). IsButtonOn will take that enum instead of a raw value. Once that happens the literal here probably stops compiling, so I'm switching both checks to InputData.eButtons.Shift.

The bit value stays 4, so the behaviour should not change. I'm not adding an overload that accepts a uint. Keeping one typed signature forces every caller onto the shared enum. The other callers, including GameManager's Esc check and the View checks in the explore and camera code, move over at the same time. A test should hold Shift and check that canReservation goes true on press and false on release.